Opening an item's sale history from an invoice line brings up the Sales by Item page, but that page is not narrowed to the chosen item. Users expect it to open already filtered to that item's sales, so they don't have to search for it again.

Right now ItemSaleHistory passes the whole InvoiceData object as the navigation parameter to NavigateTo along with the SalesByItem menu entry. The Sales by Item page probably expects its own view model, or at least doesn't know how to read an invoice line, so the parameter is ignored and the page opens with no filter. The fix is to pass a SalesByItemVM with ItemUID set to invoice.uid. That matches how SaleHistory, just above, builds an invoice-report view model with the customer already filled in. I'll keep the NavigateTo route rather than switching to ShowPage so the menu navigation behaves the same as before.

The cusName argument stays unused for now. I need to check that SalesByItemVM really has a settable ItemUID, and that the page applies it when it loads. I also need to confirm that uid on InvoiceData is the item's identifier and not the line's, since the name is ambiguous. A test should open the history from an invoice line and check that the page shows only that item's sales.